In the betakiso form, the page-drawing routine BetaKisoPrintPage also runs when the form loads and when it closes. There is no print job at those times. Drawing should happen only while PrintDocument1 is printing, so that opening and closing the form do not trigger report rendering.

BetaKisoPrintPage has a Handles clause that lists MyBase.Load, Me.FormClosing and PrintDocument1.PrintPage. The summary comment even records that the routine is attached to Load and FormClosing. On those two events e is not a PrintPageEventArgs, so VB's relaxed delegate binding hands the routine an argument it cannot use. It then works against the bip/bix counters and e.HasMorePages outside any print job. That can fail, and it probably disturbs the page counters before the real print starts. The fix is to make the routine handle PrintDocument1.PrintPage only and to drop the line in the summary that describes the extra events.

The same pattern of stray event bindings shows up elsewhere in betakiso. 基礎_Load and betakiso_FormClosing each carry all three events as well, so each Handles clause should list only the event its name says. Once that is done, each form event still reaches exactly one handler. Load goes to 基礎_Load, FormClosing to betakiso_FormClosing, and PrintPage to this routine. A test should check that opening and closing the form draws nothing and leaves the counters alone, and that a print preview still walks through every section.